This file in the ENVIS.Facade namespace no longer compiles cleanly. ENVIS.Facade.Export is now imported as if it were a namespace, ReportInterval resolves ambiguously, and some imports look stale. The file should build again with unchanged export and report-interval behaviour, so the facade project compiles.

The file imports ENVIS.Facade.Export with a plain using directive, which only works if Export is a namespace. Code elsewhere probably now treats Export as a type, and a plain using of a type is a compile error. Making it a using static directive brings Export's static members and nested types into scope. That way the unqualified calls in this file keep working. The alternative is prefixing every call site with Export, which means much more churn for no gain. I still need to check that none of those static members clash with names already in scope here.

ReportInterval probably resolves to more than one type through the imported namespaces. A file-level alias to QUADETOR.Structures.ReportInterval settles it in one place instead of qualifying every use. Another file in the facade does the same, so this keeps them consistent. The imports QUADETOR.GUILib.Controls and QUADETOR.Types.Templates look unused, and I'll confirm nothing in the file depends on them before dropping them. The test is a clean build, with export and report-interval code paths behaving exactly as before.